When the app learns that a new quote is available, the main page tries to open the quote page, but navigation doesn't know that page yet. The same goes for the debug info page. Both should open like any other secondary page, so new quotes reach users who enabled them.

Navigation resolves a page key through the dictionary built here. Each entry maps a key to a NavigationItem holding a page type, the "HLDarkGrey" colour name and a false flag. MainPage now handles AppStart.NewQuoteAvailable. When Settings.IsShowNewQuotes is on, it calls NavigationService.NavigateTo with a quote page key on the main thread. Without an entry for that key, the lookup probably fails, so the navigation either breaks or does nothing. The debug info page has the same gap.

The fix is to register both keys next to Privacy, ConsultingPage and ConsRegister, using the same colour and flag. They are plain content pages, and these neighbours are the closest match. The page classes and key constants presumably exist or come alongside; that still needs a look. A test should pin down that navigating to each key opens its page type, and that raising NewQuoteAvailable with the setting enabled ends on the quote page.